Freeze and force boosters should cost exactly 50 coins, as the shop's own comment says. Today the price comes from a shared setting whose value may not match that. Both the in-game shop and the main shop must charge the same 50 coins.

Today `BuyFreezePower` and `BuyForcePower` in `GameController` check `GameData.totalCoinsAvailable` against `Constants.PRICE_FREEZE_POWER` and `Constants.PRICE_FORCE_POWER`, and deduct those amounts. `ShopController` does the same. Its comment states that each booster costs 50 coins, but nothing here ties the constants to that figure, so the charged price could differ from the stated one.

The code suggests keeping the constants and just checking their values. I am instead writing 50 directly into the check and the deduction in both controllers, so the price reads the same as the comment and stays fixed. The cost of this choice is that the literal now lives in four methods, and they must stay in step. I also need to check whether anything else still reads those constants, for example price labels, before deciding their fate.

The comparison stays `>=`, so a player with exactly 50 coins can buy a booster and is left with 0. The counters and text updates stay as they are.

A test should cover both screens. Buying with 50 coins should raise the booster count by one and drop coins to 0. Buying with 49 should change nothing.